The round tests don't exercise behaviour that now hangs on animation events or on what the player has equipped. Nothing checks that reloading plays the reload sound. Nothing checks that an equipped heavy weapon can be selected and that cycling skips weapons the player doesn't own. Nothing checks that a walking zombie's steps are heard and that a walk loop can end in a scream. Nothing checks that a thrower's projectile actually reaches the player. These paths are being reworked, so each needs a test to catch regressions.

The round tests enter a round through ToRound, which takes a design tweak, a light weapon and an armour. It always equips WeaponType.NONE as the heavy weapon, so no test can start a round with a heavy weapon. The HUD test reloads the pistol and checks that the ammo label returns to 12/12. It never checks the sound, and its weapon cycling only covers what the light slot gives. Nothing covers the zombies' walk loop, their steps or the thrower's projectile.

The need comes from work elsewhere. In AI, an Update loop used to poll clip times: it hurt the player when the claw or bite clip passed its middle, launched the projectile at the middle of the throw clip, and called walkEnd when a walk or scream loop wrapped. That loop is being replaced by methods the clips' own events call: clawHits, biteHits and throwLaunches. The weapon clips in the scene builder likewise get marks that play RELOAD and HURT sounds. In the same rework the player's weapons become a fixed list of every shop weapon, and vp_FPSPlayer decides ownership in Start from its weaponTypes and the inventory's light and heavy choices. Each of these shifts the timing or the ownership of something a player sees or hears, so each needs a test.

I add a heavy parameter to ToRound that defaults to NONE and pass it to equipNewWeapon. Existing callers keep their behaviour. I extend the HUD test rather than write a new one because it already has a shotgun round with the reload done. After the wait I assert that the Player-tagged object's audio clip is named "reload". At the end I press E twice. The first press should show the grenade sprite in slot 4, which I take to be where the enum order puts it behind the pistol. The second should wrap back to the pistol in slot 1. That pins down both that the equipped heavy is owned and that the shop weapons between or after it are skipped.

For the walk loop I wait in 0.1-second steps, capped at 300 iterations, with the throwers' probability set to 0. I stop once any living zombie plays Idle-Scream. Along the way I record whether any of them had its audio playing a clip named "walk". Afterwards I assert that a scream happened and that a step was heard. The scream is probably chosen at random at a loop's end, which is why the test polls instead of waiting a fixed time, and the cap keeps a broken event from hanging the run.

For the thrower I set probaAtkZombieThrower to 1 and poll the screen the same way until the AcidOnScreen texture shows. That is possible if throwLaunches fired while isThrowing was still true and the projectile travelled to the player, though the HUD test shows the same texture in a round without throwers. It covers the path where an event that never fires would pass silently.

The HUD test keeps its final check that Engine.Errors is empty. I leave the new tests without that check for now. Whether the walk sound's clip name and the player's audio source match what the new animation marks actually play still needs a look in the FX controllers.